The update helper misbehaves when the staging folder or install folder it is given ends with a path separator. A normal update should behave the same whether or not callers add a trailing slash. It should replace the files, keep a backup and start the main program. Folder paths from launchers and scripts often carry one, and a failed or misplaced update leaves users stuck.

Today `Main` resolves `target` with `Path.GetFullPath(args[0])` and trims nothing. With a trailing separator, `Path.GetDirectoryName(target)` returns the staging folder itself rather than its parent, so `rollback` probably ends up inside staging instead of beside it. `parent` is trimmed, but only of `'\\'`. Where the separator is `'/'`, a trailing slash survives. Then `Safe`'s check that `full` starts with `root + Path.DirectorySeparatorChar` is compared against a root that already ends in a separator, so valid files would likely be rejected as "Outside installation". I'll trim `Path.DirectorySeparatorChar` from both paths after `GetFullPath`, which also normalises a trailing `/` on Windows. That is simpler than making `Safe` and the rollback path each cope with both forms. Before relying on this, I should check what a bare drive root would do once trimmed.

In the installer tests, `Install` should take an optional suffix and append it to the staging and install paths, leaving the result path alone. I'll turn the good-update test into a theory with `""` and `"/"`. Both cases should exit 0 with `ok` true and show the same file replacement, backup and program start.